Code that parses SQL Anywhere functions and procedures refers to the SQL dialects by names that are spelled differently in different places, for example WatcomSql in one and WatcomSQL in another. One consistent set of dialect names is wanted, so the editors agree and the code builds cleanly. Dialect detection and body unwrapping must behave exactly as before.

The function parser starts with Dialect and OriginalDialect set to DialectEnum.WatcomSql. It switches both to DialectEnum.TransactSql when it finds the "as" node's offset and takes the body after it. It strips the outer begin/end only when Dialect equals the Watcom value. The procedure parser does the same kind of work but spells the value DialectEnum.WatcomSQL. The naming has drifted between the two editors. I am settling on the short names WATCOM and TSQL and moving every reference to them, rather than adding aliases, because keeping the old spellings would leave the drift in place.

This is a rename only. The default dialect, the switch to T-SQL at the "as" offset, and the begin/end trimming must stay as they are. The enum definition needs a look, and so does any other code that uses the old names, such as UI or script generation. A test should check four things: a parsed function defaults to Watcom, a T-SQL-style function is detected as T-SQL, "begin return 1; end" unwraps to "return 1;", and a procedure's Watcom body is still unwrapped.